Clients built with the parameterless ObjectClient constructor cannot make calls. That constructor deliberately creates no channel, and a derived client is expected to supply its own ChannelFactory. But the first sync or async invocation still assumes a channel already exists. Disposing such a client also leaves its private factory open, while factories shared by configuration name must stay usable. The shared-factory lookup can also misbehave when several threads build clients at once. Clients should open a channel on first use, release what they alone own, and get shared factories reliably under concurrency.

The parameterless constructor assigns a fresh ChannelFactory<TServiceContract> and calls Initialize, but it never sets Channel. Both invocation paths, the one that builds the parameter array with an ObjectClientState and OnCallback and the synchronous one that defaults parameterArray to an empty array, go straight into a new OperationContextScope over (IContextChannel)Channel. For a client from this constructor, Channel is still null at that point, so the first call fails. I'll have each path create the channel from ChannelFactory when Channel is null, just before the scope opens. Doing it at call time rather than in the constructor matters because a derived client replaces ChannelFactory after the base constructor has run. A channel built eagerly would come from the wrong factory.

Dispose currently disposes the channel and nulls it, and leaves factories alone so that the ones cached by GetChannelFactory stay shared. That is right for cached factories. A factory a derived client created for itself, though, is never closed. I'll abort ChannelFactory in Dispose unless the factories dictionary holds it as a value. I'll check under the same lock the cache uses. Because the channel is set back to null, a later call would try to build a new one from an aborted factory. I'll treat use after Dispose as unsupported. I'll also confirm what happens when Dispose runs twice, since Abort would run again, and how it behaves if ChannelFactory is null.

GetChannelFactory uses double-checked locking: it calls ContainsKey and the indexer outside the lock. A Dictionary is not safe to read while another thread is adding to it, so that outer read can see a torn state. The number of configuration names is small and lookups are cheap, so I'll simply take the lock for the whole method. That is simpler than switching to a concurrent dictionary, and it lets Dispose use the same lock object for its ContainsValue check.

Tests should cover four things. A derived client that sets ChannelFactory after the parameterless constructor must complete both a sync and an async call. Disposing that client must abort its own factory. Disposing a client that uses a named configuration must leave the cached factory open for other clients. Parallel GetChannelFactory calls with the same name must all receive the same instance.